Callbacks get attached to the pickup-close and dialog-close events through long-winded explicit delegate combining and casting. This makes simple "run this when the pickup prompt closes" code hard to read and easy to get wrong. The subscriptions should read as ordinary event handler additions, with exactly the same behavior: the same tips are shown, under the same conditions and in the same order, and the same dialog callbacks run.

Right now every subscription to OnPickupClose in PlayerInventory assigns the field to Delegate.Combine of itself and a new UnityAction wrapping an anonymous delegate, followed by a cast back to UnityAction. The fake-item tip, the melee tip and the inventory tip all use that pattern, and DialogHelper does the same with player.OnDialogClose and PlayEvent. The += operator on a delegate-typed member compiles to that same Combine call. So I can switch to += with anonymous delegates, or with a method group for PlayEvent, and invocation order and semantics stay identical. I am choosing += over introducing a helper method or wrapping these in UnityEvent because it is the idiomatic form and changes nothing at runtime.

Conditions stay untouched. The melee tip is still only queued when the weapon is a melee weapon with durability above zero and the "inventory" tip has been shown. The fake pickup path still dissolves the inspect model and returns early. Probably someone should look at the DialogHelper behavior where each ShowDialog call adds another PlayEvent. That is out of scope here, though. A test should check that closing the pickup still fires the Melee tip before the Inventory tip, and that the fake-item path shows only FakeItem.